The background service is meant to send the mail files that collect in the outbox, but the application's e-mail helper lacks what it needs. Nothing reads the SMTPSERVER, SMTPUSER, SMTPPASSWORD, EMAILINTERVAL, USEMAPI, MAILBOXNAME and MAILBOX settings. Receivers written as user names, item keys, "SMTP:" entries or "name <address>" cannot be turned into addresses. Sent mail cannot be matched to contacts, and it cannot be filed when the SAVESENTMAIL variable asks for that. Until these pieces exist, the outbox is never delivered and senders get no record of what went out.

The e-mail helper already resolves item keys and a user's own address (EMAIL1 of his item), but the outbox sending code needs more from it. It needs the mail settings, the program's own sender, and a way to turn the many receiver forms into plain addresses. It also needs to find the contact and address an e-mail belongs to, and to decide whether a sent mail should be kept. The mail-file parser already calls m_App.Email.DornenoMailboxFrom() for from=<DORNENOMAILBOX>, so that one has to exist. The sender is built from MAILBOXNAME and MAILBOX, with defaults of "Dorneno" and a local address.

The settings stay thin wrappers over Config.Get. I don't want to cache them or build a separate settings object, because the service reads its own config file through the same Config. SendInterval uses a default of "30" and is held to at least 1 by Math.Max, so a zero or unreadable value can't make the timer spin. UseMAPI accepts "1" or "true" in any case. SMTPServer keeps the raw "host" or "host:port" text, since the SMTP client splits on the colon itself.

For receivers, GetEmailIdFromSMTP accepts only entries that start with "SMTP:" and hold a valid address. GetSmtpFromEmailAddress first takes the part inside the last angle brackets, so "name <address>" works, and returns it if it is a valid address. Otherwise it treats the value as an item key and reads EMAIL1. Values that are empty or longer than 32 characters return empty without a query, because they can't be keys. GetAllEmailAddresses supplies the user names (TEXT7 as TEXT1) of USRINFO items that have an address, together with ITEM_KEY. If the query returns no table, it gives back an empty table rather than null.

FindAddressFromEmail compares EMAIL1 in upper case. It looks for a CONTACT item first and, through an ADRCON1 relation, its parent address. Only when no contact matches does it fall back to an ADDRESS item. Keys it can't find are left as the caller passed them. For filing sent mail, I need a book key that is known before the book exists, so EmailAddressKey derives it from the trimmed, lower-cased address: "EMAILBOOK" plus 23 hex characters of an MD5 hash, 32 characters in all. EnsureEmailBookExists creates a CONTAINER under ROOT with that key when the key has no item type yet. Its title is "E-mail " plus the address, and it holds DOCUMENT items. SaveSentMail looks up the sender's USRINFO item and checks that user's SAVESENTMAIL variable in APP_STATUS. It falls back to the global variable, which defaults to "0", only when the user has none. ProcessNotificationFile stays empty, because stationery is applied when a notification mail is sent, not before.

Other code has to change along with this. The parser's mailbox token becomes <DORNENOMAILBOX>. The stationery folder name becomes lower case "notifications", probably because the service runs on Mono, where file names are case-sensitive. The MimeKit-based constructor and SMTP client, and the service program, are new.

Tests should check that SendInterval defaults to 30 and never drops below 1, and that USEMAPI accepts "1" and "TRUE". "SMTP:" entries must parse, and entries with an invalid address must be rejected. Extraction from "name <address>" must work. EmailAddressKey must be 32 characters and give the same key regardless of case and surrounding spaces. A user-level SAVESENTMAIL must win over the global value.